The platform-specific regex pattern class reads its option bits through bare integers (0, 1, 2, 4, 8). This is hard to read and can drift silently from the portable pattern definition's option values. The mapping to .NET RegexOptions should use the shared named option values, with no change in behaviour.

SpcfPatternImpl turns the portable option bitmask into .NET RegexOptions. It does this by testing literal masks: 1 maps to IgnoreCase, 2 to Singleline, 4 to Multiline and 8 to IgnorePatternWhitespace. The one-argument constructor passes 0 to mean no options. These numbers only work if they stay equal to the option values the portable API defines. Nothing in this class ties them together, so a renumbering elsewhere would quietly map the wrong flags. I'll use the named values None, CaseInsensitive, SingleLine, MultiLine and Comments. They are probably inherited from the base pattern type or otherwise in scope, so they resolve without qualification. That still needs confirming, along with their types, so the bitwise AND and comparison still compile against the options parameter.

I'll keep the existing form `(options & X) == X` rather than rewriting the checks, because it stays correct even if a named value ever covers more than one bit. Behaviour should be identical. A test should pin down that each named option on its own produces the matching RegexOptions flag. It should also show that combined options produce the union, and that the one-argument constructor yields RegexOptions.None.